The CSV export's header row drops any column that has no column definition or has a blank display name. Once that happens, header cells no longer line up with the data cells beneath them. Every column should get a header cell, titled the same way the grid titles it.

Today the header loop over dataGridVm.ColumnHeaders writes a cell only when TCAUtils.GetColumnDefinition returns a definition with a non-blank display_name. The comment there says skipping is intended. The data rows, however, probably emit a value for every column, so each skipped header moves every later header one column to the left. That mislabels the export. The fix is to always write a cell, so the header count equals the number of column headers. I could filter the same columns out of the data rows instead, but that would throw away data. Matching the grid is the better choice: a column with no definition uses its raw name, and a defined column whose display name is blank or whitespace gets an empty cell.

The trailing-comma convention stays as it is, because every cell, including the last, still ends with a comma before the line break. A raw column name that contains a comma or a quote would need escaping, but the existing display_name path does not escape either, so that is a separate concern. Tests should check that the header cell count equals ColumnHeaders.Count, that an undefined column shows its raw name, and that a defined column with a whitespace display name yields an empty cell.